When OtherTotalDirections is null, checking whether a direction is among the "other total" directions throws an exception instead of answering. A missing value should count as no directions listed, so the check quietly returns false, as an empty string already does.

Right now this branch calls OtherTotalDirections.Split(',') unconditionally. It looks up the direction's integer value, as a string, among the parts. The comment already states that a null property throws here. An unset property is a reasonable state for the entity, probably, so a NullReferenceException from a simple membership query is unhelpful. I want null to behave like the empty string, which never matches.

The smallest fix is a null guard joined with && before the IndexOf call, so Split is never reached when the value is null and the method falls through to return false. I could coalesce to an empty string, but a direct null check reads more clearly and avoids a pointless Split. Nothing else needs to change apart from the comment, which should now say that null and empty both never match. Parsing rules stay as they are, including that entries with spaces do not match.

Tests should check that null returns false without throwing, that an empty string returns false, and that "0,4,8" still matches 4 but not 5.